Exporting the Cytaro setup log from the debugging menu does not behave correctly when the log is absent or unreadable. If CytaroSetup.log is missing, the user never sees the "does not exist" message, and an empty file may be left in the system directory. If the file is locked or access is denied, the user should get the "not readable" message instead of a crash.

Today the export path builds filename from Environment.SystemDirectory and then checks it against null. That check can never be true, so the "does not exist" branch is dead. Execution falls through to a FileStream opened with FileMode.OpenOrCreate, which for a missing log would try to create one. That is the opposite of a probe. The constructor also sits outside the try, so a sharing violation or denied access thrown at open time escapes the IOException handler. Only ReadByte failures are caught, and an UnauthorizedAccessException would not be caught even there. I'll test with File.Exists, switch to FileMode.Open so nothing is ever created, and move the constructor inside the try. The catch will take both IOException and UnauthorizedAccessException through an exception filter, which keeps unrelated exceptions propagating. A small race remains where the file is deleted between the exists check and the open. That surfaces as an IOException, so the user gets the "not readable" message instead of a crash.

Separately, the registry cleanup closes rkmw, rkat, rkbw and rkns unconditionally. I'll make those closes null-conditional, since a missing subkey probably leaves one of them null.

A test should delete the log and assert that the "does not exist" text appears and that no file is left behind. It should then hold the log open with FileShare.None and assert the "not readable" text, with no unexpected dialogs either time.